The activity command code is full of redundant casts: explicit (EntityId)null, (object)null, casts to IEnumerable<T> on lists, and upcasts to ViewModel or ViewModelCommand<ViewModel> before members that are reachable directly. They make simple logic hard to read and review. The code should be cleaned up so it reads naturally, with behaviour left exactly as it is.

In this remove-resource command, when parentViewModel.ActivityResources is empty, the code picks the first entry in AvailableActivityResources whose ProjectId is not null as the fallback row. It then tells the form about the change whenever TopMostViewModel is a FormDialogModel. The logic is fine. The noise comes from casts that add nothing: the collection is cast to IEnumerable of its own element type, null is cast to EntityId in the comparison, the parent is upcast to ViewModel to reach TopMostViewModel, and both null arguments to DataPropertyChanged are cast to object. I drop these and keep the explicit generic argument on FirstOrDefault and the lambda's typed parameter as they are.

The one risky spot is the comparison. Writing ProjectId != null must still resolve to the same operator, probably a user-defined one on EntityId, and must not become ambiguous. The DataPropertyChanged call also needs to bind to the same overload once the object casts are gone. I'd confirm both still compile to the same target. The same cleanup runs through the sibling commands and view models. A test should check that removing the last resource still adds the first available resource that has a project id, and that the form still gets the "ActivityResources" notification on every removal.